Two tests in the game's test suite check behaviour that is not obvious from the calls alone. One checks that an airplane still being crafted does not count toward the "last plane" rule when dismantling. The other checks that a parts purchase is tried again after its popup is closed. Each needs a short comment stating the rule it pins down, so readers do not mistake it for an accident.

In the dismantle test, the player is first blocked with "You can't dismantle your last plane." Then the test buys parts for airplane "2", calls CraftAirplane("2") and clicks the first row again. Without a note, a reader could expect that second click to succeed now that a second plane exists. The point is that a plane still being built does not fly, so the first one is still the last. I want one comment just before BuyPartsFor that states this.

In the purchase test, OnPurchasePartClicked is called, the PopupBox is closed with OnCloseButtonPressed, and then the purchase is clicked again. The comment should say that tapping again after the conversion popup was closed retries the purchase once. These are comments only, so assertions and behaviour stay as they are. A related test that loads a save after its "Version" entry is removed gets the same kind of note.